Player-facing Russian messages for the login-down ("Drasl down") cases are copied as string literals into several places. These include the DraslDown row table, the emergency gate, GameRunner, the launcher error catalogue and LogSender. The same sentence, such as "Вход временно недоступен — попробуй позже", appears many times, so the copies can quietly drift apart. Each message should have one owner and be referenced from there, so that any wording change reaches every screen consistently.

Right now DraslDown maps each DraslDownRow to a tuple of text, code and a playable flag, and every text is an inline literal. The "Вход временно недоступен — попробуй позже" sentence appears in the default arm and twice more in the SessionGate fallbacks. The same literal also shows up in GameRunner's three refusal paths and in the LauncherErrors entry for SessionUnavailable. The emergency path has two near-duplicates that differ only in the tail: "«Играть» запустит установленную версию" for the row text and "запускаю установленную версию" for the EmergencyOk message. These are different strings, so I keep them as two named texts, TextDraslDownReady and TextDraslDownPlayed, and do not merge them. The plain unavailable message moves under SessionService.TextUnavailable. The row-specific ones (PackChanged, ServerOn, Silent) sit with LauncherErrors next to their codes.

I reference constants instead of routing everything through the LauncherErrors catalogue lookup. The tuples and gates here need just the text, and they sometimes pair it with a code whose catalogue text differs. LauncherErrors now needs using directives for the Auth and Contract namespaces so it can point at SessionService and MinLauncherGate. I still need to check that this does not create a static-initialisation cycle. Each constant must keep the exact wording it replaces, including dashes and «» quotes. A test should compare every DraslDownRow's text and code to the catalogue constants, and check that the default and gate fallbacks equal SessionService.TextUnavailable. LogSender's relogin and logs-down texts get the same treatment.